The editor leaks GDI resources as it runs. Every timer tick, every redraw of the target picture, every stamp placed and every save creates bitmaps, Graphics objects, fonts, brushes or string formats and never releases them. After a long session the process holds a growing number of GDI handles and can eventually fail to draw. These should be freed when they are no longer needed. Separately, a square picture always opens at a fixed 75 percent zoom, whatever the box size. It should fit the box the same way non-square pictures do.

TimerOnTime runs on every tick. It replaces _bmpImgSub with a fresh clone of _bmpImgSubClone, _canvasSub with a clone of that, and _grpSub with a new Graphics on the canvas, but it never disposes the previous three. The initialisation step in the paste routine does the same with a new blank bitmap. The display routine calls PibImgTrg.CreateGraphics() inline and drops the Graphics. Save makes a clone only to pass it to the Bitmap constructor, which copies it again anyway. It clones the overlay just to draw it, and it never disposes grp or newImg. Both stamp-drawing routines build a font, a brush and a StringFormat for text, or load a bmp for pictures, and leave them all alive. Each of these holds an unmanaged handle that lasts until the finalizer gets to it, so the handle count climbs with use.

The fix is to release each object at the point where its last use is clear, not to restructure the drawing. In the timer and the initialisation step I dispose the old overlay, canvas and Graphics before assigning new ones. The display call gets a using block. Save passes _bmpImg and _bmpImgSub straight in, with no throwaway clones, and disposes grp and newImg at the end. That happens for any extension, including the ignored non-JPEG case. In the stamp routines the text objects and the picture bitmap are disposed right after the draw. I want to confirm that the Font being disposed there is a local created in that routine and not the control's Font property. I also want to confirm that bmp is a new bitmap and not an image still owned by the dragged control.

The awkward case is aliasing. At the end of pasting, the code draws _bmpImgSub onto the canvas and then sets _bmpImgSub to _canvasSub, so both fields point to one bitmap. Disposing the blank _bmpImgSub right after that draw is fine. But on the next tick or the next paste, disposing both fields would dispose the same object twice. So the overlay is disposed only when it is a different object from the canvas, and the canvas is disposed unconditionally. This also assumes the fields are never null when these paths run. That probably holds if they are set up when a picture is opened, but it still needs a look.

For the zoom, the fit logic uses the box side divided by the image side, times CON_DISP_RT, for wide and tall pictures. A square picture falls into the else branch and gets 0.75f no matter how large the box or the picture is. In a large box a small square picture shows tiny, and in a small box a large one overflows. A square picture should instead fit the shorter side of the box: Math.Min of the box width and height, over the image width, times CON_DISP_RT. The centring and _pntPicPosS code after the branch stays as it is and works from the new value.

Elsewhere, the existing fit test has to change its square case. It should expect min(box width, box height) / width * 0.975 instead of 0.75. Its name should no longer mention seventy-five percent, and the centring assertions should still pass with the new zoom. That test probably implies CON_DISP_RT is 0.975.

The zoom needs the square-case expectation and the centred offsets pinned down. The leaks are harder to assert directly. A useful test drives many timer ticks, pastes and saves and checks that nothing throws on an already-disposed bitmap, which is the risk the aliasing guard exists for. It should also check that the saved JPEG still contains the overlay pixels now that no clone is made.